The build manager interface is empty today, so nothing can start a build or learn that one needs the open banks saved first. Callers need to run a build for a build set and platform, and a metadata code or data build, through that interface.

Right now IBuildManager declares nothing, so any caller that wants a build probably has to reach past it to a concrete class. I want the interface to carry what callers need. That means a Build overload taking an audBuildSet, a platform tag and an optional set of pack names, where null means no filter. It also needs a second overload taking a MetadataBuildType and an audMetadataType. The new enum has Code and Data, and CodeGen is an alias equal to Code, so the main window's name still maps to the code build.

Bank saving belongs to the editor, not the build manager, so I expose it as an event, SaveAllBanks, and the build raises it. I avoid a dependency on the bank code here. Implementations and callers probably need updating. A test should check that a build raises SaveAllBanks and that CodeGen and Code behave the same.